Importing a settings text file into the admin console, or comparing before and after settings, can crash on input that is slightly off. A line with no comma, an odd number of name/value entries in a UNAME value, an empty UNAME value, or a key present before but missing after all raise exceptions instead of being handled. A UNAME value such as "a"1"b"2 can also be damaged when its outer quotes are trimmed. These screens should tolerate such input: skip what cannot be used, keep the values intact, and show sensible text, so one odd line does not stop an import or comparison.

The line loop skips blank lines and lines starting with U+FEFF, then hands the untrimmed line to the key/value splitter. That splitter takes dataString.Substring(0, i) as the key, where i is probably the comma position. A line with no comma would give a negative index there and throw. So the line filter should also require that the trimmed line contains a comma. Lines without one carry no key/value pair, so dropping them is the same kind of skipping already done for blank and BOM lines. I prefer filtering at the loop over patching the splitter, because the loop already decides which lines count.

The value side strips quotes whenever the value has at least two characters. It checks for a leading quote and, probably separately, a trailing quote. A UNAME value like "a"1"b"2 starts with a quote but ends with a digit, so it loses its leading quote. The UNAME translation then sees a"1"b"2 and pairs the wrong pieces. The fix is to strip only when the value both starts and ends with a quote. That keeps the "\"abc\"" to "abc" case working and leaves a lone quote, or a quote at one end only, untouched. The inner checks on charTemp can stay; they just always succeed now.

In the UNAME case, quoted text and single digits outside quotes are collected into alfaDigits and paired as name[value] by stepping i by two. An odd count makes alfaDigits[i + 1] go out of range. An empty list leaves sbTemp empty, so removing the trailing space at Length - 1 throws. I want a last unpaired entry written on its own, with no brackets, followed by the usual space. I also want the trailing-space removal guarded so an empty list gives empty text. A value made only of digits with no quoted name would, I think, still produce entries. Only a truly empty result gives empty text, and the comment should describe that loosely.

The before/after comparison loops over the before keys and indexes setdataDicAfter directly, so a key missing from the after result throws KeyNotFoundException. DiffCheck, as I understand it, skips such keys. This loop should match that with a ContainsKey check before comparing. Then a missing key simply produces no diff entry instead of ending the comparison.

Tests should cover these cases. A file with a comma-less line imports without error and yields no entry for it. "\"abc\"" still becomes abc, and "a"1"b"2 keeps its quotes and translates to "a[1] b[2]". "a"1"b" translates to "a[1] b". An empty UNAME value returns empty text. A key present before but absent after is left out of the diff dictionary, while changed keys still appear with their after values. Callers of these paths in other files may need a look to confirm they expect skipped lines instead of exceptions.